Update notices should come from a server address set in the connector's configuration, as an UpdateUrl element. With no address set, no check should run. Also, when the mail server rejects a single recipient, the result should be reported as a recipient error. Today it is probably reported as some other failure, so real delivery problems are misreported.

Today the service start builds the updater with no arguments. The updater now reads UpdateUrl from the configuration node in its constructor, so the call site has to pass cfg.cfg_node. When that element is missing or empty, pulse returns at once and queues nothing, which is the wanted default. Passing the whole node, rather than pulling the URL out here, keeps the config reading inside the updater, the same way the log file reads LogLevel.

In the mail send, the handler only catches SmtpFailedRecipientsException, the plural type. SmtpClient throws the singular SmtpFailedRecipientException when just one recipient fails, and that case skips this handler. The plural type derives from the singular one, so catching the singular covers both cases with one handler. I still need to check whether a later catch for the plural type exists, since it would then be unreachable and fail to compile. A test should confirm that a single rejected recipient and several rejected recipients both set smtp_status to RecipientError and copy the exception message into smtp_error_str.